The Web phone book cannot be opened from the app, because the method meant to launch it has an empty body. Users want it to open the phone book's login page in Internet Explorer and sign them in automatically with their saved ID and password. That way they reach their contacts without typing credentials every time.

StartWPBBrowser has an empty body, so calling it does nothing. The class already has what I need. GetUrl, GetUsernameId and GetPassword load the saved URL, ID and password into jsWeblinkValue, jsValue and jsPasswordValue. There are also objIE, the is_login flag, RCV_PAGE and a jsClick helper. My plan is to load those values, reset is_login, create a new SHDocVw.InternetExplorer, make it visible and navigate to the base URL with RCV_PAGE appended. The login form can only be filled after the page loads, so the work goes into a DocumentComplete handler rather than running right after Navigate.

DocumentComplete fires for frames and for every later page, including the one after the login submit. The handler therefore acts only when the URL ends with RCV_PAGE and is_login is still false, and it sets the flag before touching the DOM. It fills the "loginId" and "password" fields and clicks every submit-type input through jsClick. If the page layout changes, the element lookups may throw. I catch that so a broken page leaves the window open for manual login instead of crashing the app. A test would check that only one submit happens across repeated DocumentComplete events, and that the fields get the saved values. Driving a real IE is probably impractical, so a manual check is likely needed.